Fading a play object in or out with the color-transition helpers always requires passing an end callback, even when the caller does not care when the fade finishes. Callers should be able to start a simple fade-in or fade-out with only the object and duration.

Today CreateTransitionFadeIn and CreateTransitionFadeOut on PlayObjectTransitionColor take the PlayObjectBase, a duration fTime_, and a PlayObjectTransitionEndDelegate with no default. They read the object's current color and set its alpha to 0 or 1 as the starting value. Any caller that only wants a fade has to spell out null for the delegate, which clutters call sites and is probably why the other changed files use the shorter form.

I will give delegateEnd_ a default of null rather than add a second overload per method. That keeps a single code path, and existing callers that pass a delegate still compile unchanged. The body still needs a look to confirm that the delegate is null-checked before it is invoked when the transition ends. A test should build each transition without a delegate, run it to completion, check that the alpha reaches its target, and check that nothing throws.